The change-tracker contracts (the entry, entry-collection and collection-property interfaces) are declared inside implementation files, so consumers cannot find them easily. Each contract should have its own home, with every call that looks up a tracked entry still compiling and behaving as before.

Right now this context calls TryGetEntry with bare `out _` in ValidateAttach and in the first foreign-entity loop, and with `out var foreignEntry` in the second loop. All three rely on the compiler inferring the out parameter's type. The interfaces are moving into their own declarations, and the older copies are being kept out of the build. While that reshuffle settles, I don't want these call sites to depend on inference. If TryGetEntry has, or gains, a sibling overload with a different out type, a discard or `var` becomes ambiguous. So I will write `out IEntityEntry? _` and `out IEntityEntry? foreignEntry`. That pins the interface-typed overload and also records that the out value may be null when the lookup fails. Casting afterwards would be the other option, but it would not resolve an ambiguous call.

In the second loop, foreignEntry is reassigned from Add or Attach whenever the lookup fails, before `.State` is read, so the nullable annotation should not change behaviour. The same explicit typing is needed in the entry's foreign-key branch of SetValue. Tests should check three things: a second Attach still throws InvalidOperationException, untracked foreign entities are added when the parent is new and attached otherwise, and the project builds without ambiguous-call errors.